Across the client, code that means "the local player" reads it as PlayerManager.instance.m_PlayerInfo[0]. The bare 0 says nothing about intent. It is hard to find with a search. It quietly assumes the local player will always sit in the first slot. In this file the pet enchant level-up request and the player level-up handling both read and write gold, enchant stones, level, exp and skill points through that literal. Every place that accesses the local player's info should say so by name, and game behaviour should stay exactly as it is today.

Right now the pet enchant level-up path fills reqInfo.total_gold from m_PlayerInfo[0].gold. On NO_ERROR it calls InsertEnchantStone on m_PlayerInfo[0] when remain_enchant_stoneSpecified is set. The player level-up path takes myPlayer from m_PlayerInfo[0]. On success it writes level, and then exp and the skill points if the matching Specified flags are set, again through index 0. Nothing is broken at runtime. The trouble is that "0 means me" is an unstated convention repeated across many files. Each copy is a place where a future change to slot layout could go wrong, and a reader cannot tell a local-player access from an access that really means "first element".

I want one named constant on PlayerManager, MYPLAYER_INDEX, and I will use it everywhere the local player is meant. I thought about adding a helper property that returns the local PlayerInfo. That would mean changing every call shape, and I would still need to check the null and bounds behaviour of a new accessor. A constant keeps each expression identical in form and in evaluation. It is the smallest change that makes the intent explicit. The constant must equal 0 so that behaviour does not change. That is the one thing I have to get right.

The replacement is mechanical, but it has to be consistent across the codebase. The same pattern appears in the network receiver's potion and shop reset and its character load, in UI_Skill's init, refresh and skill-point setters, in the enchant-stone and boss-ticket reply handlers, and in the skill-point and max-coin reward handling. Those all need the same treatment. After that I should grep for any remaining m_PlayerInfo[0]. For each one I should check whether it really means the local player before I convert it, because a site that means "first entry" should probably be left alone. In this file the myPlayer local and the later direct indexing should both use the constant, so they clearly refer to the same object.

There is no new logic to test, so a test should pin down equivalence. MYPLAYER_INDEX should equal 0. A level-up reply should update level, exp and both skill-point fields on the same PlayerInfo that myPlayer refers to. A pet enchant request should send that player's gold as total_gold, and a reply with remain_enchant_stone set should update that player's stones.